At least two test classes in ServiceManager.Tests each define their own identical private fake IController, which is built from the selected rows and used to check action states. The duplicates have to be kept in sync by hand. The tests should share one stub for "the selection is these rows" so each class stops carrying its own copy.

In this test class a private nested Controller implements IController. Its SelectedObjects are the BLBase rows given to it. CurrentServer and FirstSelectedObject come from the first selected row. Most other members return null or false, and OpenServer, RefreshSelectedObject and OpenObject throw NotSupportedException. The State helper wraps it in ActionArgs to call CheckActionState. The avatars-pack test class has a copy that matches line for line and uses it the same way for the merge and "Publish pack" checks. Other test files may carry more copies, and I still need to check for them.

I am moving the stub into one internal SelectionController in the test project. The name says what it models. I keep every member as it is, including the "Server Explorer" explorer name and the throwing methods, so no existing assertion can change meaning. Each class then drops its nested copy and builds the shared one. A shared base test class would also work, but it would tie unrelated fixtures together for one helper, so a standalone type is simpler. The existing Disabled/Normal assertions still pin down the behaviour, so no new test is needed.